Combinations have almost no test coverage in the local game tests. One gap is when the human player declares one, for example four tens offered as "4 ends", and a bot has to answer it. Another is whether a combination found in an earlier deal is reported again after the reset. I want tests that fix this behaviour in place: the bot beats the combination with the cheapest cards that still win, takes the trick, and scores the right points. A past deal's combination must not count twice. Exception rethrowing must also stop leaking from one test into the next.

The existing tests play whole games through the GUI with Table, Run and helpers like Hand, Desk and FindCard. They check trick winners, points and the result text. Nothing sets up a known hand, so combinations only happen by chance with the seed. The four-of-a-rank lead is never reached on purpose, and neither is the bot's answer to it or the reset of combinations between deals. I also see that UnityHost.RethrowExceptions is not restored after a test, so a test that turns it on probably affects the ones that run after it.

For the leak, I make the test class IDisposable and set UnityHost.RethrowExceptions back to false in Dispose. xUnit builds a new instance per test and disposes it afterwards, so each test starts clean. This is simpler than remembering to reset the flag inside every test.

To get fixed hands without touching game code, I add a Give helper. It works while the trump is shown. For each wanted card that is in another place, it moves some card of the player's hand that is not in the wanted list back to where the wanted card came from. Then it moves the wanted card into the hand. The hand size stays the same and no card is duplicated. It asserts that the wanted card is not the deck's first child, so the trump card under the deck is never taken. I also add a small Cards helper that builds names like c_Spade_10 from a rank and suits.

The first test gives the player all four tens. The bot gets the ace of one non-trump suit, the ace of trumps, and the trump six and seven. I re-sort the player's hand and wait for startGame. The combine button should read "4 ends", and invoking it should put four cards on the desk. Then the bot should answer and take the trick, leaving startPlayer 1 on a new first turn. Its pile should hold 8 cards. The points should be 0 and 40 + 11 + 11, and each hand should have 4 cards left. The points show the cheap answer: the trump six and seven go on tens, and the aces beat where they must.

The second test pins down the reset. The bot gets six to nine of one non-trump suit, and CheckForCombinations should return 1. After gc.CallRpcResetPlayersCombination, I give it three non-trump aces plus the six of that suit. The call should then return 0, so the earlier deal's combination is not counted again. Those given cards are probably not a new combination, since there are three aces and not four. The returned count is the edge case I care about.

I also tighten the full-game test. Every finished trick's lead of one or two cards must be all one suit; only leads longer than two may mix. I add a note that the idle Run before restart is the player looking at the result. The comment on turnCardsCount in TouchControls also changes, to say it counts the cards that have landed on their slots, which matters when I wait for the desk to fill.